After matchmaking succeeds and the battle starts, the network battle never actually runs. The battle director gets torn down right away, so the player drops out of the match. The battle should stay up until it finishes on its own.

Today, once the queue coroutine gets a scene name from the server, it assigns the network battle director from BattleRootDirector.CreateNetwork to PushDirector. Then the coroutine simply returns. The new comment states the cause: when this coroutine ends, the director it pushed ends as well. So PushDirector starts the battle, and the coroutine finishing kills it straight away. The null check on m_battleSceneName still covers the aborted or failed queue, so no director is created in those cases.

I want to yield the created director instead. The coroutine runner probably treats a yielded director as "push it and wait". That keeps this coroutine alive for the whole battle, and it only finishes after the battle director is done. Other code that relied on PushDirector semantics here still needs a look. A test should check that the battle director stays active until it completes, and that an aborted queue still pushes nothing.